The WithFields and ExceptFields builders on the copy-record request models turn their params array into a list through a noisy explicit cast to IEnumerable and an explicit type argument on ToList. This makes simple code harder to read. It should be simplified without changing behaviour.

In ZaltatoProjectPhaseCopyRecordRequest, WithFields casts the params Fields array to IEnumerable<Fields>, calls ToList<Fields>() on it, and assigns the result to IncludedFields. It then appends the leading field argument. ExceptFields does the same with ExcludedFields. The cast and the type argument add nothing. An array already implements IEnumerable<Fields>, and the compiler infers the same ToList overload and the same List<Fields> result. So fields.ToList() is equivalent and easier to read. The replace-not-merge semantics and the order of the appended field stay as they are.

Other request models such as SystemAuditLogCopyRecordRequest and PayrollP32TransactionCopyRecordRequest carry the same pattern, so I am applying the same cleanup there. Other models probably need it too, and I still need to search for any remaining instances. A test could confirm that WithFields(a, b, c) yields a list containing all three and that a second call replaces the first list. For ExceptFields, a test could confirm that a field named in both lists is not copied.